On workstations with a non-English or non-Gregorian regional setting, such as Arabic Saudi Arabia, the dates that the invoice form sends to the API can come out in the wrong calendar or with non-Latin digits, so the server may reject them or store them wrong. Dates sent to the API must always be plain Gregorian yyyy-MM-dd, whatever the machine's culture.

When saving an invoice, the form builds its payload by formatting deInvoiceDate.DateTime and deDueDate.DateTime with ToString("yyyy-MM-dd"). That overload uses the current culture. Under ar-SA the culture's calendar is probably Hijri, so the year, month and day change. The separator and digits may also come out differently. The API expects a fixed wire format, so I will pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. The amount fields in the dictionary stay as decimal sums; I am not reformatting them here.

Patching one form is not enough. The same pattern appears in the treasury transfer, payment and deposit forms, the customer returns form, and the fiscal year and accounting period dialogs. The service's query-string builder formats DateTime values the same way, so all of these need the same fix. The rest of the project still needs a check for leftover culture-sensitive ToString("yyyy-MM-dd") calls. A test should switch CurrentCulture to ar-SA and assert that the payload date reads as Gregorian yyyy-MM-dd with ASCII digits.